For a folder on a 115 cloud account, the details view cannot show totals today. It lacks the number of files and folders below it, the total size, whether it is shared or starred, and its path from the cloud's root. Users want this to check how big a folder is without walking it themselves.

The 115 provider probably falls back to the base class today, which reports no detail properties, so the UI has nothing to show for a 115 folder. The 115 API has a category endpoint keyed by cid. It returns the name, the file count, the folder count and the size as a string, along with is_share, is_mark and the chain of parent paths. I'll override HasDetailProperties to return true and have GetDetailProperties make a single Call on category?cid=item.Id. This is cheaper and more accurate than recursing through listings on the client. The size comes back as a string, so I parse it with long.TryParse, and the flags compare against "1". The original path is built by joining the file_name of each entry in paths, with a leading slash.

If the result is null or the size won't parse, I take that to mean the item is gone. In that case I throw an IOException that names FullPathDisplayName instead of returning zeros.

A test should build a/b holding x.bin (300 bytes) and c/y.bin (45 bytes). It should then expect a file name of "b", 2 files, 1 folder, 345 bytes and a path of "/a". After the tree is deleted, the same call should throw an IOException.